A train that slows down for a platform doesn't always stop there, and the reverse can also happen. The stop decision should use the same rule that made the train brake: the same dia slot and the same conditions. Then braking and stopping always agree.

When a train reaches a form and is not in state 4, execTrainEvent calls arriveTrain if the form's dia value is non-zero. It reads that value from the current slot, Sub.getDiaIndex(), masked with 0x1f. The braking decision is made earlier by Train.searchForm, which records the slot it looked at in Train.m_di[a]. Those two checks can disagree. The slot can roll over while the train is approaching. The mask drops high bits that a marking value might carry. And a platform shorter than the train can trigger one check but not the other.

My plan is to reuse the rule the comment attributes to searchForm. A train stops when Form.getDD(fi, Train.m_di[a]) is non-zero and FoBuild.getFormTotalLength(fi) is at least Train.length_cm(a). I still need to confirm that searchForm really checks exactly these conditions. A test should cover three cases: a train that braked in one slot and arrives after the slot changes, a platform shorter than the train, and a form whose only set bit is above the mask.